The document "more options" menu in this file asks `AppIconResources` for its icons by names that don't match what the other menus use. Rename, export, share link, delete, duplicate, move to, copy to, version history and report abuse each use a one-off `APPICONS` member here. Other screens (the home contextual menu, another organizer menu, the brush action menu) are switching to one shared set of asset icon names. I want this menu to use that same set, so the same action shows the same glyph everywhere and the old names can be dropped.

Right now this method builds `documentOptions` as a list of `SelectListOption` entries. Each entry sets `ImageUri` through `AppIconResources.GetIcon` with a local `APPICONS` member: `RenameIcon`, `ExportIcon`, `ShareLinkIcon`, `TrashIcon`, `DuplicateIcon`, `MoveToIcon`, `CopyToIcon`, `VersionIcon` and `FlagIcon`. The rest of each entry is fine. That covers the localized label key, the `AutomationId`, and, on every row except delete, the `IsEnabled = toggleSync` setting. The version history and report abuse rows are also gated by the surrounding conditions. None of that needs to change.

The problem is the naming. The code that uses this enum refers to the same concepts in several different ways. This file uses `RenameIcon` style names. Another organizer menu uses `GEM_ICON_RENAME_32` style names. The home contextual menu uses `RENAME` and `EXPORT_PSD`. The brush menu uses `editRename`, `editMakeCopy` and `editMove`. All of these are being moved to one `k_ASSET_*` family, so this file has to follow. Otherwise it keeps depending on names that are probably being removed, or that point at different artwork.

Mapping each entry:
- Rename becomes `k_ASSET_RENAME`.
- Export becomes `k_ASSET_EXPORT_PSD`. This matches the `EXPORT_PSD` naming the home menu already uses, even though the old local name was just `ExportIcon`.
- Share link becomes `k_ASSET_SHARE_LINK`.
- Trash becomes `k_ASSET_DELETE`. The name now describes the action instead of the glyph.
- Duplicate becomes `k_ASSET_DUPLICATE`.
- Move to becomes `k_ASSET_MOVE`.
- Copy to becomes `k_ASSET_COPY_TO`.
- Version becomes `k_ASSET_VERSION_HISTORY`.
- Flag becomes `k_ASSET_REPORT_ABUSE`. Again the name follows the action.

I could keep the old names as aliases in the enum so this file doesn't have to change. But that keeps two vocabularies alive, and it doesn't guarantee the aliases point at the same resources the other menus use. Direct replacement is simpler and matches how the sibling menus are being updated.

Things to double-check:
- Every `k_ASSET_*` member I use needs to exist in `APPICONS` with an image resource behind it. `GetIcon` on a missing or unmapped value probably returns an empty or default image rather than failing the build, unless the enum member itself is gone.
- `k_ASSET_SHARE_LINK`, `k_ASSET_VERSION_HISTORY` and `k_ASSET_REPORT_ABUSE` are used here but not in the sibling files I'm aware of. Those three need a specific look.
- Any other references to the old local names elsewhere in the project have to move too, or the build breaks once the old names go away.

Ordering, labels, automation IDs and enable logic stay exactly as they are. UI automation that finds these rows by `AutomationId` should be unaffected.

For tests, a check over the options this method builds should pin two things:
- Each row's `ImageUri` equals `GetIcon` of the expected `k_ASSET_*` value.
- The matching action in the home contextual menu, the other organizer menu and the brush menu resolves to the same URI, wherever those menus offer that action.

A test that every `k_ASSET_*` member used here resolves to a non-empty image would catch missing resources early.